When a brace group is registered on a GridView by its column name (for example a column named colDrug that is bound to DrugName), painting the grid fails. The painting code treats the group's key as a data property name rather than a column name, so it cannot find the column. Brace groups should be keyed by column name, as the API suggests, and paint over the rows that share a group number.

In the paint path, each brace group entry gives colName as the dictionary key and propertyName as the value. The code then calls GetColumnByPropertyName(colName).Index, and a comment there even says the key is looked up as a data property name. A caller who passes the column's Name ("colDrug") gets a lookup that matches nothing. Probably that returns null and dereferencing Index throws during OnPaint. The fix is to resolve the key through Columns[colName]. That matches the parameter's name and how callers would naturally use AddBraceGroup. Keeping the property-name lookup and asking callers to pass "DrugName" would leave the misleading name in place. Existing callers that pass property names where those differ from column names still need a look.

The test needs to reach OnPaint directly. I'll extend the test Grid subclass with a PaintOn(Graphics) helper that paints onto a bitmap. It sets up one column whose Name and DataPropertyName differ and binds two Doc_Tpl_WestItem rows with the same GroupNo. It calls AddBraceGroup("colDrug", "GroupNo") and paints. The test pins down that painting completes without throwing.